The turn-segment pool on RoadContener is exposed under a misspelled name, TurnRoadSegmets, and its backing fields are misspelled the same way. Callers, including the run tests, have to reproduce the typo. It should be spelled TurnRoadSegments, matching RoadSegments, so the API reads consistently.

RoadContener keeps two pools, roadSegmets and turnRoadSegmets, and exposes them as RoadSegments and TurnRoadSegmets. Only the turn property carries the misspelling. I am renaming the public property, because that is the part callers see. I also fix both private fields, so the spelling is consistent throughout Awake, Init and Return. Adding a correctly spelled alias next to the old property would leave two names for one pool, so I am not doing that. While editing Return, I notice the else branch casts roadSegment as RoadSegment even though the value already has that type. I drop that redundant cast.

Every caller of the property has to follow. That means RoadSegmentManager's two GetFinalTurn overloads and the junction test in RunTests, which pushes from the pool and checks that the returned junction is the same instance. The project probably has no other references, but I still need a project-wide search to confirm, including any editor scripts. The tests need no new assertions. They only have to compile against the new name and keep passing, which shows the pool behaves exactly as before.